The CCDF measurement in the PA test engine breaks on edge-case waveforms. It throws when the CCDF calculation produces no curve. It reports NaN for the second RMS value when no samples qualify. Results carry over between runs. Make it robust so repeated measurements give clean, finite values.

Right after calling calculateCCDF, the code reads m_Ccdf.CurveData into m_CcdfTrace and immediately sizes m_CcdfList from m_CcdfTrace.Length. If the calculation yields no curve, for example because the waveform is too short or degenerate, that dereference throws. The simplest fix is to return early when the trace is null. Whatever the caller then sees probably still needs a look. Further down, total_powers[1] is Math.Sqrt(tmp2 / ii), where ii counts the samples that fed tmp2. When ii is zero this yields NaN, which then flows into m_rms[1] and the peak-ratio math. I'll report 0 in that case instead. Guarding at the division is cleaner than trying to force ii to be nonzero.

In the per-row loop, each m_results[j] array is reused across calls but never reset. If the accumulation into it is additive, which seems likely, values from an earlier waveform carry over. Clearing each row with Array.Clear before filling it fixes that without reallocating. Tests should cover three things: a waveform that makes CurveData null must not throw; a case with ii == 0 must give a finite m_rms[1]; and running the same waveform twice must produce identical results.